When an animation begins already on a valid audio index, the matching clip never plays; only the change callback fires. Also, if audio is stopped by the index going to -1 while paused, resuming restarts the old clip. Both should behave as index changes do during playback.

In the start-up branch, an index of -1 stops the source, and any other value only invokes onChanage with m_currIndex. Update, by contrast, sets m_audioSource.clip to clips[newIndex] and calls Play when the index changes and is below clips.Length. So an animation that starts on a whole index is silent until the index moves. I'll mirror Update's handling there: same bounds check against clips.Length, assign the clip, play it, and keep the callback after. I'm copying the behaviour rather than routing through Update because Update skips the case where m_currIndex already equals the new index.

The second issue is pausing. Update stops the source when newIndex becomes -1, but m_cacheIsPlay, which ResumeAudio probably reads to decide whether to replay, stays true if the pause cached it. Clearing m_cacheIsPlay on that stop makes resume respect it. Tests should cover start on index 0 playing clips[0], start past clips.Length staying silent, and pause, stop to -1, then resume staying silent.